The level tests pass while checking little of what a player actually sees. The timer test only checks that one digit is not "0". The win test uses level 2 and refills ammo on every shot. The slow-motion test calls the cinematic time mode directly. The death and label-priority tests stop at loose checks. The intro, the last-kill camera and the death camera are not checked at all.

I want the tests to play level 1 to its end the way a player does, and to pin the intro, the timer's real rate, the last-kill slow motion and camera, the death camera and which label takes the place of one that gets bumped.

Today the first level test calls PlayLevel(2), which runs 1.5 seconds, and then checks the objective HUD. Anything that happens during the start is already over by then. The timer check only asserts that "Seconds2" no longer reads "0" after two seconds, so a timer running at the wrong rate would still pass. I want to stop part way into the start, using the new seconds argument on PlayLevel, at 0.6 seconds. There I can assert that the "intro" clip is playing on IntroController, that ShootButton is hidden and that the Joystick is disabled. After one more second, IntroController.Instance should be null and the HUD and joystick should be live. For the timer, I read all six digit labels into seconds before and after a two-second real-time run and compare the two values to one decimal place.

The win test cheats at present. It plays level 2, adds three rounds before every shot and loops up to 20 times per enemy. It then waits 8 seconds and checks for the popup. Level 1 is now being rebuilt with two 50-life enemies behind a wall. The tutorial gun holds one round and the weapon to find holds six. That lets the test play level 1 honestly: make the player effectively unkillable, stand on WeaponToFind, press pickUpWeaponPressed, move past the cover, then aim and shoot each enemy at most six times. The time-scale test needs the same run-through, so it belongs in a shared helper and not in a copy.

Because Enemy2 dies last, after about 1.8 seconds the main camera should sit roughly a metre from Enemy2's head. I assert a range of 0.9 to 1.1 instead of an exact value, because the cinematic moves the camera and frame timing varies. The popup comes after a further 6 seconds. The unlock and completion checks, and the scene that "next level" loads, all shift down by one level: level 2 unlocked, level 1 completed, LevelScenes[1] and activeLevelIndex 1.

The time-scale test now ends with a real last kill, not a call to cinematicMode(0.01f). It then checks the same 0.01 time scale and 0.0002 fixed delta. I have to release the joystick first with a zero vector. Otherwise the movement-driven time adjustment could interfere with what follows.

The death test advances in whole seconds, so the frame right after death is gone by the time it looks. I switch to single frames, capped at 1800, and after one more frame assert that the main camera's parent is PlayerDeathCamera under CinematicContrroller. This only works once the scene builder parents that camera under the cinematic object, and that is changing alongside this. In the label test, the urgent high-priority label bumps "shown". The useful fact is that the "waits" label, which is probably queued earlier in the test, is the one that replaces it, and not merely that "shown" is gone.

Aim and Shoot move into World, where Aim takes only the target name and finds the player itself. The world tests need Aim and Shoot too. The three existing call sites then drop the player argument. PlayLevel keeps 1.5 seconds as its default, so other callers are unaffected.